Display pixels that go into a writable Bgra32 buffer (as used for live views and overviews) have no way today to be produced from an image accessor with a display setting. The rendering logic with scaling, channel mixing and cancellation exists only inside the BitmapSource creation path. Its only output is a frozen Bgr24 BitmapSource. We need the same rendering written into an existing buffer, so both outputs show identical pixels without the logic being copied.

Right now CreateBitmapSource computes the target width and height from the bounds and scale. It then allocates a Bgr24 array with a 4-byte aligned stride and fills it per channel from the accessor. Afterwards it increments createBitmapSourceTicksCounter, returns null if nothing valid was read or cancellation was requested, and otherwise wraps the array in a frozen BitmapSource. The pixel work and the WPF object creation are fused, so a caller that owns its own buffer cannot reuse it. I'll split the body so that an internal RenderBgr24 takes the accessor, bounds, display setting, explicit width/height and token. It returns the pixel array plus the stride through an out parameter, or null under the same conditions as before. CreateBitmapSource keeps the size computation, calls it, records the ticks counter whether or not the result is null, and builds and freezes the bitmap as it did.

Returning the raw Bgr24 array rather than writing straight into a Bgra32 target keeps the existing loop untouched. The Bgra32 consumer in DisplayPixelCreator then copies row by row using the returned stride, and sets alpha to 255. That caller must pass the full accessor bounds, bail out on empty rects and leave the buffer alone on null. Tests should check that CreateBitmapSource output is unchanged, that the stride is padded for odd widths, and that cancellation yields null.